The game-message helpers in UIManager still use the old command enum type and the old send call under opaque names. The rest of the client is moving to one networking entry point and one shared server-command enum. Meanwhile, other pages each call their own send helper and use their own command enum. Bring SendGameMessage and BroadcastGameMessage in line with that shared API so every part of the client sends messages the same way and the code is easier to follow.

Right now SendGameMessage and BroadcastGameMessage take a command of type il. Each casts it to int for msg.cmd, fills a CS_CMD_GAME_MESSAGE with gameid, subcmd and body.privatedata, serializes it with JsonUtility.ToJson, and passes the string to mz.byu with false. The two names are unclear. The pages around them are switching to ServerCmd for command values and NetManager.Send for the socket write. That leaves this file as one of the places still tied to the old names, and probably one of the things that keeps the old types in use. I can change the parameter type to ServerCmd and route both methods through NetManager.Send(json, false), keeping the same false flag. Both bodies already build the same message and send it the same way, so folding Broadcast into Send would be a separate cleanup, and I keep both methods and their bodies. The doc comment on SendGameMessage names mz.byu, so it needs updating too.

The thing to watch is the wire value. msg.cmd is still (int)cmd, so the integer must stay the same. I need to confirm that each member of il that a caller passes has the same numeric value in ServerCmd. Every caller of these two methods has to pass ServerCmd now, and I should search for all of them. A test should build a message through each method and check that the JSON, including the cmd integer, matches what the old path produced for the same arguments.